On Mono, the daily report's ▼ and ▲ page buttons do not visibly scroll the grid. The grid records the new first row, but it still draws from the old one. Paging should actually move the rows the user sees, and the tests should check what is drawn rather than the stored index.

Today the scroll handler in frmDailyReport only sets dgv.FirstDisplayedScrollingRowIndex to newIndex and swallows any exception. The test checks that same property, so it passes on Mono even though Mono only stores the index and never scrolls the view. I want the test to read the row that is really painted at the top. HitTest at a point just under the column headers, grid.ColumnHeadersHeight + 5, returns that row's RowIndex. After ▼ that row must be above 0 and equal FirstDisplayedScrollingRowIndex. After ▲ it must be 0.

For the fix, I keep setting FirstDisplayedScrollingRowIndex and also make a cell of the new page current. Going down, I pick the page's last row, clamped to the last row of the grid, so the view scrolls until that row shows. Going up, I pick newIndex itself. The cell is in the first visible column, because hidden columns can't hold the current cell. Setting the current cell can throw, but the existing Catch still covers it.